The pip download action's property attributes no longer line up with the plug-in framework's property types and rule operators. The "Package To Download" and "Output Directory" fields declare a type, and the conditional rule on the hidden action-name field uses an operator, whose names the other build actions are also moving away from. Bring this action in line with the current naming so it builds alongside the others and its fields and rules keep working as before.

Right now this action marks PackageID and OutputDirectory with PlugInPropertyType.String. The hidden PipDownloadName field carries a ConditionalValueRule that compares PackageID with an empty string using PlugInRuleOperator.Equal. If it matches, FieldIfTrue picks RequirementsFiles; otherwise FieldIfFalse picks PackageID. The sibling actions are switching the same way: String becomes Text, Enum, Enumeration and COGSelect become Selection, and Equal becomes EqualTo. That is probably a rename of these members in the shared plug-in framework. If so, this file would not compile against it unless it follows.

The fix is to move to the new member names and change nothing else. Labels, Order values, descriptions, placeholder text and the rule's field choices stay as they are. I could keep the old names working through aliases in the framework, but the other actions are moving to the new names, so this one should match. Two things still need a look. First, this file may have other properties, such as enums, booleans or more rules, outside the part I'm editing that also use old names. Second, I should check that no stored or serialized configuration depends on the type names as strings. A useful test loads the action's property metadata and checks three things: both text fields come out as Text, and the PipDownloadName rule still resolves to RequirementsFiles when PackageID is blank and to PackageID when it isn't.